When I bring a block in from another open drawing and then change its attribute definitions in my drawing, the source drawing's block changes too. The two drawings share one block. A block brought in this way should be a separate copy, so edits in one drawing never change the other.

Today the "Blocks" case in AddDefinitions56 finds the block with CadBlocks.Find and puts that same object into Document.Blocks. The comment there says this outright: the drawing and the source share the block object. Layers, linetypes and text styles are cloned in the same switch. Blocks are the only kind passed by reference, so any later edit of the definition, such as TryRedefineAttributes56, also changes the source. The fix that fits the code is to add block.Clone(), the same as the other cases, and to rewrite the comment. I still need to check how deep Clone goes, because the attribute definitions must be copied and not shared.

The test builds a source drawing with -BLOCK B1 that holds a circle and one ATTDEF. It adds B1 to a fresh editor and checks that exactly one definition was added. It then redefines B1's attributes to an empty set in the new drawing. Last, it asserts that the source's B1 still has its single attribute definition.